Special (event) quest groups that the player has never touched get the wrong status. A group whose first quest is open to everyone shows as Complete instead of New. A group with no open quest shows as NotCleared instead of being hidden. Untouched event groups should read New when playable and not appear in the active special group list otherwise.

When a quest group has no user status, the initial status for Challenge and Triathlon types comes from HasDefaultAccessQuest. Today that maps to Complete when true and NotCleared when false. That is backwards for a group the player has not played yet. Complete suggests it is already done, so the New marker never shows. NotCleared probably lets a locked group, one whose only quest waits on a previous quest, through into GetActiveSpecialQuestGroupList. I'll map true to New and false to Unavailable. The existing statuses already carry "playable but untouched" and "not reachable", so I'd rather reuse them than add special filtering in the list builder. Whether Unavailable actually keeps a group out of the active list depends on that filter, and I still need to check it.

The test loads two kind-2 groups in one category, with no user status for either. The quest in 8001 has a NULL previous quest. The quest in 8002 requires 800101. The test should pin that the active special list holds exactly one group, 8001, with status New.